The scripted start-screen test taps on fixed timings that assume a platform lands under the player. Now that runs can spawn fireballs, a random fireball can end the run early and make the test flaky. The test should run on a scene with no fireballs.

Right now the start test calls Program.Run, and Run builds its own scene via Scene.Build before reading commands. That means the test cannot touch the scene before the script runs. The taps at 0.85-second intervals are timed for platforms. With a fireball chance in ChunksManager's values and in each level, a fireball landing can end the run and break the screen expectations. The shared Play helper is getting a Build that zeroes the chunks' fireballChance and every level's fireballChance. Program.Main now builds the scene itself, and Run drives whatever scene was built last.

So in this test I call Play.Build() before Program.Run. That makes the scripted run use the fireball-free scene, and the STACKJUMP_DATA and cohort variables set just above it still apply at build time. I could disable fireballs inside the script instead, but there is no command for that, and the other tests already go through Play.Build. The test should keep asserting the same screens. It now does so deterministically, without a fireball ending the run on a tap.